The document list test for Delete Documents only checks that the Delete Documents form opens when the delete option is enabled in the NL options. It never deletes anything, so nothing shows whether a purchase order in the chosen range is actually removed. The test should choose the Purchase Order type and a single document number, include all statuses, confirm, and then check that the order's header and detail rows are gone. The test must also get past the confirmation message box under Mono, which the current dialog helper does not answer with Yes.

Today `DeleteDocuments_OpensUnlessTheDeleteOptionIsHidden` sets `fisShowDeleteOption` to 0, opens the document list for "PO", clicks `barBtnDeleteDocument_ItemClick`, and asserts only that a `DeleteDocuments` form appears. The callback passed to `Opens` does nothing, so the form is never filled in or confirmed. The second half sets the option to 1 and gathers the message box captions through `WithList`. The test's name and assertions say nothing about deleting, which is the feature's whole purpose.

I want the first half to perform a real delete. I'll save a fresh order with `SavePurchaseOrder("POR91007")`. Inside the form I'll set `cmbDocType` to "Purchase Order", put the same number into `txtFromDocNo` and `txtToDocNo`, tick `chkStatusAll`, and call `btnOk_Click`. Afterwards both `tblPOPHeaderTran` and `tblPOPDetailTran` should have no rows for POR91007. Using a one-document range keeps the delete from touching other orders the fixture may have saved. Ticking all statuses means the order's status (it is saved with 'N') doesn't decide whether it qualifies. The test gets a new name to match what it now checks.

Deleting a purchase order probably reverses its stock effect, meaning the quantity on order in `tblDorrevikSummary`. At present the fixture creates the supplier and the `DLWIDGET` stock item but no summary row. So the delete path could find nothing to update, or could drive the figure below zero. I'll have `SavePurchaseOrder` make sure a `tblDorrevikSummary` row exists for DLWIDGET in WHOUSE, starting at zero, and then add 5 to `curQtyOnOrder`. That way the saved order looks like one the application itself would have posted. I'm inferring the quantity of 5 from the detail line the helper writes, and I still need to check it against that insert. I won't assert the summary figure in this test; the header and detail rows are what it pins down.

The harder part is the confirmation. Once OK is clicked, the delete almost certainly asks a Yes/No question before it goes ahead. `WithList` currently wraps the work in `Company.AnsweringDialogs`. Under Mono the message box's buttons carry no `DialogResult`, so a helper that answers by result cannot press Yes, and the delete would either hang or be refused. I could change the shared helper in `Company`, but other tests depend on how it behaves now. So I'll add a private `Answering` in this class. It runs a WinForms `Timer` with a 200 ms interval. On each tick it looks at `Application.OpenForms` for modal forms whose type name contains "MessageBox", records each caption, and clicks the button whose text, ignoring `&` mnemonics, is "Yes". Failing that it clicks "OK", and failing both it closes the form. A recursive `Buttons` walk finds buttons nested inside panels. Yes comes before OK so that confirmations go ahead, while plain information boxes still get dismissed.

Some edge cases follow from this. I copy `OpenForms` with `ToList` before looping, because clicking closes forms while the loop is running. Skipping non-modal forms keeps the timer away from the MDI main form and the list itself. The timer is disposed when `step` returns, so it cannot fire during a later test. `WithList` keeps returning captions, so the second half of the test, with the option set to 1, still receives its `shown` list through the same path.

The `try` around the option change presumably restores `before` in its `finally`, which I'll confirm stays in place. The summary seeding is conditional and the on-order update only adds to the existing figure, so running the suite again only raises the on-order figure. That's harmless for these assertions.